Phone number fields assume South Africa: the code and sample number that users see are always for South Africa, even for customers in Botswana, Namibia, Zimbabwe, Kenya, Nigeria or Ghana. Users need the right dialling code and a local example for their country, so numbers are entered correctly.

Today the PhoneNumbers class can turn a local number into international form, where ToInternational takes a countryIso that defaults to "ZA". It can also build a WhatsApp link. Nothing in it tells a caller what dialling code a country uses or what a local number looks like there. So a form that wants to show "+267" and a placeholder has to hard-code South Africa or keep its own table. I want one lookup keyed by ISO code that returns a small immutable record holding the ISO code, the dial code and an example number. The lookup should compare codes without regard to case, treat null as empty, and fall back to South Africa for any code it doesn't know, which matches the default ToInternational already uses. A switch expression keeps the six supported countries plus the fallback in one short place.

Edge cases are lower-case input, null, and codes outside the list. All of these must resolve without throwing. A test should check that "bw" gives "+267", that null and "XX" give the ZA record, and probably that each example, run through ToInternational with its own ISO code and the dial code in front, is read as a valid number. That last check depends on ToInternational handling these countries, and I still need to confirm that it does. The forms and views that show phone inputs also need to switch over to this lookup, and I still need to look at those.